Callers in component configurations and in the palette and package helpers need to report internal errors that have no error id. Today every reporting call demands an id, so these callers either invent one or fail to build. They need simple ways to report such errors: one from a format string and its arguments, one from a caught exception and a message.

The class already has ReportErrorInternal overloads that take a uint errorId, for example (errorId, message). Each one hands off to Global.ReportErrorInternal with an id, an exception or null, and a message. Some callers have no id to give. Some pass a format string with arguments, and others pass an exception with a message. Neither shape matches an existing overload. I plan to add two thin overloads that forward to Global.ReportErrorInternal with 0 for the id. The format-and-arguments overload passes null as the exception, and the exception overload passes the message through unchanged. I avoid a new error-id constant, and I also avoid making callers format their own strings.

I use string.Format with InvariantCulture so that messages come out the same under any UI culture. Still, a bad format string will throw inside the reporter, so I need to check the callers' format strings. I also need to check that no existing call resolves to a different overload now. A call of the form (string, string) is the one to watch, since it now matches params object[]. A test should confirm that each overload reaches Global with id 0, that the format arguments are interpolated, and that the exception is forwarded.